The queue listing's per-queue total should add up only the category entries that actually carry a counter. Categories can probably now hold more than one kind of entry, so summing every entry's count gives wrong or unbuildable totals. The totals must stay correct.

In CrypticGetAllQueuesFunction, each queue's Count is set when its parsed categories are attached. This happens in two places: when the next queue begins, and once after the loop to flush the last queue. Both places sum Count over every element of Categories. This probably assumes every category entry is a counting one. If Categories now holds a mix of entry kinds, with only GdsQueueCategoryInfoCounter having a Count, that sum is wrong or no longer compiles. I will filter with OfType<GdsQueueCategoryInfoCounter> before summing. This keeps the other entries in Categories, so nothing read from the screen is dropped, and only the total changes.

The Apollo queue parser uses the same summing pattern and needs the same fix. I should still look for any other code that reads Count from a category. A queue with no counter entries now totals 0. A test should parse a queue with counter entries plus another kind of entry. It should assert that the total equals the counter sum, for both a middle queue and the final one.